In the unlock-game view, toggling between the layout with the enter button hidden and the one with it shown moves the unlock panel, but it also wrongly resets the panel's depth to its y value. Switching layouts should change only the horizontal position, keeping the panel's existing z.

In UnLockGameView, both branches read the current localPosition of unlockObject and write back a new Vector3. One sets x to 0 when btnEnter is hidden, the other sets x to -261 when it is shown. Each passes pos.y as the z component, so every layout switch replaces the panel's depth with its vertical offset. That is a copy slip; the branch comment even calls it out. The intent is clearly to change x only, so the fix is to pass pos.z in both branches. The stale comment goes too.

UnLockSectionView has the same slip in both of its branches, with the same x values, and needs the same correction. A test should set a distinct y and z on unlockObject, trigger each layout, and check that x becomes 0 or -261 while y and z stay unchanged.